When more than one SixBar2 mechanism exists, each call to PopulateOtherJointsTrajectory overwrites the joint positions, velocities, accelerations, link angles and trace points of every other instance. Only the last-computed mechanism's data survives. Each mechanism should keep its own trajectory data. Separately, one joint in one of the configurations connects the wrong pair of links and needs correcting.

The working arrays joint_pos, joint_vel, joint_accl, start_joint_pos, link_angle, initial_link_angle, trace_point and trace_point2 are declared static. The comment above them even says every SixBar2 instance shares them and the last run overwrites them. Each instance rebuilds them in PopulateOtherJointsTrajectory, so making them ordinary instance fields is the direct fix. Locking or copying results out after each run would be more work and still fragile. I'll update the comment to say the fields belong to the instance. Any static methods that touch these fields would stop compiling and would need a look. I'd also check that nothing reads them before the first PopulateOtherJointsTrajectory call on that instance, because a fresh instance now starts with nulls instead of another instance's leftovers.

In the configuration that calls SetJointComponents for joints 0 through 6, joint 3 is wired to links 2 and 3. Joint 2 already pairs links 1 and 2, and the topology calls for joint 3 to connect links 1 and 3, so I'll change it to (3, 1, 3). A test should build two differently sized SixBar2 instances, populate both, and check that the first keeps its own joint positions. It should also check the joint 3 link assignment in that configuration.